The BM550 datagram parser dispatches on bare command numbers, 70 and 71, and carries a redundant cast when building the packet length. Readers cannot tell which command each branch handles. The switch should read in terms of named commands. Parsing behaviour must stay exactly the same.

The BM550 handler builds PacketLength from data[2] shifted left by 8, plus data[3]. The second term is cast to UInt16 even though it is already a byte. The compound += on a UInt16 converts the result back implicitly, so that cast adds noise and nothing else. The command switch then matches the literals 70 and 71. Only the bodies, which call decodeDataCollectionFromBM550 and decodeRealTimeDataFromBM550, hint at their meaning. I want the case labels to name the commands through the BmCommand enum, as DonationRecord550 and UpdateRealTimeStatus550, cast to byte so they compare with _Bmp.Command. That is better than a comment beside each number, because the name cannot drift from the value.

Before relying on those names I need to confirm that both members really equal 70 and 71. A mismatch would silently send packets to the wrong decoder. This is cleanup that goes with similar cleanup elsewhere: unused locals and redundant casts are dropped in the same pass. A test should feed one frame with each command byte and check that the right decoder runs. It should also check that a zero length still discards the buffer.